Moving meals out of the unselected meal list breaks the rebuild of what remains. It either fails with an error or leaves the list wrong instead of showing the meals that were not moved. The remaining unselected meals should stay listed correctly after a move, with the search filter still working.

The grid grvMeal_NoSelect is bound to MealNoSelectDT, so GetDataRow(i) hands back DataRow objects that belong to that same table. The current code clears MealNoSelectDT.Rows first and only then walks the grid. Once the table is cleared, those rows are detached and the grid's view of them is probably stale. Passing a DataRow that is already in a table's Rows to Rows.Add is also not allowed; DataTable rejects rows that it already holds or that belong to another table. So the rebuild either throws or drops rows.

My fix is to take a snapshot of each visible row's ItemArray into a list before touching the table. Then I clear the table and add each value array back as a new row. Copying values avoids both row ownership and the stale grid, and it needs no ImportRow or second table.

Column order is kept because ItemArray follows the table's own schema. An empty grid simply yields an empty table. The later DataSource reassignment and the pym filter reapply stay as they are.

A test should move some meals and check two things. The remaining rows should be exactly the unmoved ones, with the same values and no error. The search filter should still narrow them afterwards.